While a line is being drawn, every added point creates a brand-new Mesh for the stroke. Meshes pile up and memory grows with stroke length. The closing pair of the collider outline should also come from the stroke's first right and left vertices. The same fix is needed in both line tools.

Today `meshingLine` rebuilds the arrays from `allverts`, `alluvs` and `alltris` on every added point. It then allocates a fresh `Mesh` and assigns it to the `SkinnedMeshRenderer` on `tempParent`. The previous mesh is simply dropped, and Unity meshes are native objects that are probably not freed until an explicit destroy or asset unload. So a long stroke leaves a trail of orphaned meshes. I want one mesh per stroke. I allocate it only on the stroke's first call, when `tempDotCount == 1`. After that I fetch the renderer's `sharedMesh` and refill it. Building a new mesh and destroying the old one each time would also work, but it keeps the allocation churn I am trying to remove. I still need to check that `meshingLine` really runs first at a count of 1 for each new stroke, since `tempDotCount` is reset to 0. If it does not, the reused `sharedMesh` may be null or may belong to the previous stroke.

When the stroke is closed, the code appends `colliderPoints.ElementAt(2)` and `ElementAt(1)` to `rechtsTemp`. The comment says these should be the first right and left vertices, and those live in `allverts`. So I take them from there. I make the same edits in `Liner` and `MenuLiner` so the two stay consistent. A test should draw a multi-point stroke and check that the renderer keeps the same mesh instance throughout. It should also check that a second stroke gets its own mesh and that the closed outline ends on the first two side vertices.